The MIP action wrappers carry redundant pointer casts at the native construct and cleanup calls. They add noise, can hide real type mismatches, and make the wrappers harder to read. They should be dropped across all MIP action classes with no change in behaviour.

In each MIP action wrapper, the create path allocates a raw block into ptr. When ptr is non-null, it calls the matching Module1 construct function and casts the return value to the action's own pointer type. When it is null, it returns null. If construction throws, the catch block frees the block with Module1.delete on a (void*) cast of ptr and rethrows. The result is cast to CGeViMessage* on return. The two inner casts are probably redundant: the construct functions likely already return the typed pointer, and delete takes void*, to which ptr converts implicitly. I still need to confirm those signatures in Module1.

I want to remove only those two casts and keep the outer CGeViMessage* cast, the null check and the catch-and-rethrow cleanup as they are. Every sibling wrapper has to change the same way, including CActMIPOnline, CActMIPQueryInterface and the Secure, RM, PM and LU variants. A build that compiles cleanly is the main check. A test should confirm that construction still returns a valid message and that a throwing constructor still frees the block.